The CLI conversion tests check twice, in two separate test methods, that dot decimals survive a German (comma-decimal) culture when converting to xlsx. One method is a theory covering CSV and TSV. The other is a standalone fact for XML that repeats the same sandbox, environment, run and assertion. The duplication makes the culture check harder to maintain and easy to let drift between formats. The XML case should be covered by the same parameterised test as CSV and TSV, with the same checks as before.

Today `DelimitedTextToXlsxKeepsDotDecimalsUnderACommaCulture` is a theory over the CSV and TSV inputs. It always reads cell B2, because both files have a name column before the price. `XmlToXlsxKeepsDotDecimalsUnderACommaCulture` creates a `CliSandbox`, builds the profile environment with `LC_ALL` set to `de_DE.UTF-8`, runs `convert` with `--output-format xlsx`, and asserts that cell A2 of `prices.xlsx` is 1.5. The body of the theory that sits between the input write and the assertion probably does the same sandbox, environment and run steps. I need to confirm that before folding the two together, so the XML case still runs under the German locale.

The only real difference between the tests is the cell being checked. The XML document has a single `price` element, so the value lands in column A, not B. I'll add a third theory parameter for the cell address. CSV and TSV pass B2, XML passes A2, and the assertion reads `Cell(cell)`. Then I delete the standalone XML fact. The output name works unchanged because all three inputs are named `prices.*` and the assertion opens `prices.xlsx`. The method keeps its existing name even though XML is not strictly delimited text. The summary comment talks about "the files' dot decimals" generally, so it still fits.

The merged theory has to keep the XML case failing if the value is parsed as 15 under the German culture. That means it must still use an exact comparison with 1.5 on the right cell. The stderr-bearing exit-code assertion stays in place so a failure is readable. No other code needs to change.